On the search results screen, the favourite button does nothing. Pressing it should save the current search as a favourite screen, or remove it if it is already saved (ST10). The button's icon and tooltip should also show whether the search is a favourite, so users can tell at a glance and undo it.

In the activation method, SearchResultsView currently only subscribes SearchItemsOnCollectionChanged to the item collection, and that is detached in OnDeactivated. The AddToFavoritesButton and AddToFavoritesGlyph have no connection to the view model's ToggleAddToFavoritesCommand or IsFavorite, so the button is inert and its glyph never changes. I'll wire them up in the same activation block, following what I'm adding to HomeScreenView. BindCommand connects the button to the command. A WhenAnyValue on IsFavorite, observed on RxApp.MainThreadScheduler, switches the glyph between "\uE735" and "\uE734" and sets the tooltip from AppResources.RemoveFromFavorites or AddToFavorites. Both subscriptions go into the activation's disposables, so they end with the view. That needs System.Reactive.Linq and ReactiveUI imports.

I'm not doing this in XAML bindings because it keeps both views consistent, and ObserveOn protects against IsFavorite changing off the UI thread. WhenAnyValue emits the current value straight away, so the initial state is right when the view opens. A test should check that the glyph and tooltip follow IsFavorite and that clicking the button runs the command.